Goods bought from the shop in edit mode are placed on the floor's corner tile instead of its middle. Field areas set up through the wall-kind calculation never get their tile count and middle, so the placement circle starts in the wrong spot.

Today `Init` calls `CalculateWallKind` and then, itself, takes the min and max with `GetMinMax` and goes on to work out the tile count and the middle. `CalculateWallKind` on its own only does the corner work. For a wall area that means the wall direction and the two parallelogram corners; otherwise it means the other two rectangle corners. RsFieldArea probably calls `CalculateWallKind` directly rather than `Init`, so for those areas the count and the middle are never set. The middle then falls back to a default, which is likely why the bought item lands on the corner.

I could change every caller to use `Init`, but callers already use the public name `CalculateWallKind`. So I will make that name do the full job. The corner logic moves into a private `CalculateCorners`. `CalculateWallKind` will call it and then do the min/max, count and middle work. `Init` stays a thin call to `CalculateWallKind`, so its behaviour does not change.

The shop test should confirm the bought object's placement and stop dragging the circle onto the floor by hand. Confirming right away must put object 2301 at X 4 and Y 9, the floor's middle tile and not its corner.